The tile slider paragraph plugin no longer matches the shared picture and bouquet library. Its crop-ratio, item-source, sort-mode and property-type references use member names that the library does not use, so the plugin will not build alongside the other paragraph plugins now being updated. The plugin should use the library's current names. A newly created tile slider should still start with a wide desktop crop, a square mobile crop, pictures taken from its children and a neutral sort order. Stored settings should keep the same keys and still fall back sensibly when a value cannot be read.

Right now the constructor sets CropRatioDesktop to CropRatios.WideTile and CropRatioMobile to StandardTile. It sets ItemsSource to ItemSources.Children and SortMode to SortModes.None. Every mapped property is tagged with NGProperty.PropertyTypes members named Number, Bool, String, UID or XML. The string wrappers (CropRatioDesktopVerbose, CropRatioMobileVerbose, ItemsSourceVerbose, SortModeVerbose) turn stored text back into enums through NG.StringToEnum, and each passes an old member as its fallback: WideTile, StandardTile, Collection and None. The touch slider, picture stretch and SFX band plugins are moving to Ratio16by9, Manual, Natural, TypeString and TypeBool. The tile slider has to follow, or it is left referring to names the library probably no longer has.

Most of the work is picking the closest current member for each old one. Number becomes TypeInt, because all three of those properties are ints. Bool becomes TypeBool, String becomes TypeString and UID becomes TypeUID. XML has no direct counterpart, so the Items property takes TypeText. It is still a plain string that is saved with the page, so text seems the right storage type, though I want to confirm that TypeText has no length limit that XML did not have. For the crops, WideTile maps to Ratio16by9 and StandardTile maps to Ratio1by1. That keeps the desktop crop wide and the mobile crop square, which is the behaviour the old names implied. Children becomes ChildPictures, because the slider shows the pictures under its parent. None becomes Natural as the no-reordering choice, the same pairing the other plugins use.

I am keeping every attribute key and domain exactly as they are: "tileroundedcorners", "cropratiodesktop", "itemssource" and the rest, all under "paragraphtileslider". Changing a key would orphan data already saved on pages. The constructor defaults and the fallbacks inside the Verbose setters should name the same members they do today where they already agree. The comments that name those members need updating too, or they will describe values that no longer exist.

The harder edge case is data that is already stored. The getters write NG.EnumToString output, so existing pages probably hold text such as "WideTile" or "Children". The remark on CropRatioDesktopVerbose already says that renaming enum members changes what older pages load. After this update, those strings will not parse and will hit the fallbacks. For the crops the fallback equals the constructor default, so an old page loads with the same wide and square crops. For ItemsSource the fallback is Manual while the constructor uses ChildPictures. An old page that stored "Children" would therefore load as Manual, not as child pictures. That mismatch between constructing and loading is already there (Collection against Children), and it needs a proper look rather than just carrying it forward. Whether StringToEnum or a migration step should translate legacy names also still needs checking.

Beyond this file, I need to search the rest of the plugin for any other use of the old members: the rendering code, editors and any switch statements over CropRatios or ItemSources. The unchanged code after BulletStyle may use them too.

A test should pin down several things. A freshly constructed paragraph should report Ratio16by9, Ratio1by1, ChildPictures and Natural. Each Verbose property should round-trip its own EnumToString output. Unrecognised text such as an empty string should resolve to the fallbacks in the setters. It would also help to load a page saved with the old names, so the fallback behaviour for legacy values is written down rather than discovered later.